The message box cannot offer two button sets that callers need. One is a save-on-close prompt with Yes, Save All, No, Give Up All and Cancel. The other is a node-placement prompt: above, below, or as a child node. Callers need these sets and their results, shown in that order with Chinese captions, so the existing dialog can handle these cases without a custom window.

Today the view model maps each SysMessageBoxButtons value to an ordered array of SysDialogResult. An unknown value throws an ArgumentException. A separate switch turns each result into its Chinese caption, and any result without a case there silently gets an empty caption. The enums are gaining YesNoCancelAllGiveUp and AtChildNode on the button side. They are also gaining SaveAll, GiveUpAll, AboveChildNode, BelowChildNode and AtChildNode as results. Without matching cases here, the new button sets would throw, and the new results would show blank buttons.

So I add both mappings. In the save case, the "all" options go after their single counterparts, the same way YesYestoallNoNotoallCancel does it: Yes, SaveAll, No, GiveUpAll, Cancel. For placement the order is above, below, child. The captions are 全部保存, 全部放弃, 上方, 下方 and 子节点. The enum aliases such as Ok, Confirm, OKCancel and 确定 share values with existing members, so they need no cases of their own. A test should pin the exact result order for each new button set, and for a few existing sets as a regression check. Ideally it also checks that no button caption is empty.